The news popup scales its webview area against a hardcoded 1280x720 reference layout. If the project's default screen size ever differs from those numbers, this popup will scale wrongly. It should follow the project's shared default screen dimensions like the rest of the UI.

Right now the method takes the letterbox margins (rmx, rmy) around the main camera's pixel rect. It then computes bansize as Screen.height scaled by 1280/720. If that is wider than Screen.width, width limits the fit and rate is Screen.width / 1280. Otherwise rate is Screen.height / 720. The numbers duplicate the reference resolution that the project probably defines once in CommonDef as DefaultScreenWidth and DefaultScreenHeight. I want to reference those constants so the two cannot drift apart. I'll leave the fitting logic, the bansize > Screen.width comparison and the margin handling as they are.

The one real risk is the arithmetic type. Screen.width and Screen.height are ints. The current literals are floats, so every division is done in floating point. If the CommonDef constants are ints, bansize and rate would silently use integer division and truncate, with rate often ending up 0 or 1. I need to confirm those constants are floats, or cast them.